In the pathway list, the button built for each row is named `linesButton`, but it has nothing to do with lines. It is the row's own button. Across SlimeBlobClickHandler, names like this make the UI and walkthrough code harder to follow. Rename it so it says what it holds, with no change in behaviour.

For each pathway row, the loop adds a Button to the row, sets its targetGraphic to rowImg, and wires onClick to OnPathwayRowClicked(rowIndex). The variable is called `linesButton`, which probably leaked in from some other lines-related code. A reader could think it controls a line display, not the row. Renaming it to `rowButton` matches `row`, `rowImg` and `rowIndex` around it. The same tidy-up is happening across the partial class, where `rem` becomes `rowCount` and `ex2` becomes `example`.

This is a rename of a local variable, so nothing outside the method can refer to it. The rowIndex capture stays as it is. The comment about copying i, so each closure keeps its own index, still applies. No behaviour changes, so no new test is needed. It would still be worth checking that each row click reports its own index and not PathwayNames.Length.